The game-management scripts are cluttered with noise that makes them harder to read and review. There are casts that do nothing, parentheses around single expressions, a Vector2-to-Vector3 cast the compiler would do anyway, `UnityEngine.Random` written out in full, `ship.gameObject.transform` where `ship.transform` reaches the same object, and a `* 1` multiplier. Please tidy these in the main manager, and in the matching spots in the shop and tutorial managers. Nothing the player sees should change: spawn ranges, achievement and slider percentages, positions and tweens must all behave exactly as now.

The manager repeats a few patterns that add nothing. Every random roll is written as `UnityEngine.Random.Range`. These include the name pick in `GetName`, the hazard gap of 8 or 9 in `SpawnBadLane`, the plane height, the good-lane counter, and the power-up and gold picks in `GetGood`. The three ship boost coroutines read `ship.gameObject.transform.position`. The princess sequence wraps `turtleheight` and the tween targets in parentheses, and it casts `princess.rigidbody2D.velocity` to `Vector3` explicitly. The achievement reporting loops write `(float)a / (float)b` on every line. None of this is a bug. It is noise that hides the parts that matter, so I want it gone without changing any values.

The only real risk is changing behaviour by accident, so I check each pattern. For the divisions, one operand has to stay float so the result is not integer division. I keep the `(float)` on the numerator and drop it from the denominator. A float divided by an int still promotes, so `(float)totalturtles / turtlehatprices[i]` still gives a fraction and does not truncate to 0. The same holds for the `(float)(daycount + 1)` line. In `princesslevel / 5f` the literal is already a float, so that cast can go entirely. The shop sliders and `totalupgrades / upgradehatprices[i]` get the same treatment. Removing both casts from any of these would silently break every progress bar, so a test should pin that down.

For `Random`, shortening the name only compiles cleanly if nothing else in scope also supplies a `Random`. The file already writes `System.GC.Collect()` in full, which suggests `System` is probably not imported, but I still need to look at the using directives. If `System` were imported, `Random` would be ambiguous and I would have to keep the qualifier or add an alias. For `ship.transform`, both a Component and a GameObject expose `transform`, and `gameObject` on either resolves to the same object. The position read is therefore identical whatever type `ship` is declared as. I should still confirm that type.

Dropping the `(Vector3)` cast relies on Unity's implicit Vector2-to-Vector3 conversion. It sets z to 0, exactly as the explicit cast does, so `shipvelocity.y += 2.5f` and the assignment back behave the same. In the tutorial manager, `zdifferential*1` becomes `zdifferential`, which gives the same value and keeps the 0-to-4 z cycling intact. The extra parentheses around `(turtleheight) / 3f + 12.5f`, the tween targets, `Time.frameCount % 30 == 0` and `(goldcount).ToString()` change no precedence, because each wraps a single operand or the whole condition.

I deliberately leave the surrounding logic alone. That covers the half-open range in `Random.Range(1, 2)`, the hard-coded bound of 12 for gold arrays, and the garbage collection every 30 frames. Touching any of those would turn a readability pass into a behaviour change that needs its own review. The same cleanup appears in the shop and tutorial managers, so I apply it there too and keep the style consistent across the scripts.

There is little to test beyond the build compiling without ambiguity errors. A focused check should cover the float results. An achievement partway to its threshold should report the same fraction as before, for example 10 of 15 giving about 0.667. Shop sliders should show the same partial fill. Princess level 5 should still report 1. A quick play-through should also show that the hazard gaps, the power-up and gold picks, the ship drop positions and the princess ending look unchanged.